When a thumbnail is built from an image file and something fails partway, for example loading a corrupt or unsupported image or creating the thumbnail, the file can stay open and locked. It then cannot be moved, renamed or deleted until the process ends. The file should always be released once the thumbnail attempt finishes, whether it succeeds or fails.

Right now the code opens a FileStream on img_path, loads My_pic with Image.FromStream, works out the size when use_def_size is false, calls GetThumbnailImage, and only after that calls Close and Dispose on the stream. If FromStream, Get_Propertioanl_Size or GetThumbnailImage throws, those calls never run. The handle then stays open until finalization, and the file stays locked. The comment says the stream has to outlive the image until the thumbnail exists, so I cannot close it any earlier. The fix is to scope its lifetime correctly.

I will wrap the stream in a using block that covers loading, sizing, building the thumbnail and disposing My_pic. Disposal then happens on every exit path, and the order the comment asks for is kept. That is better than a hand-written try/finally, and the explicit Close becomes redundant. My_pic is still disposed only on the success path. I'm leaving that alone here. thumnefiil must not depend on the stream, and it probably doesn't, since GetThumbnailImage returns a new image. A test should feed in an invalid image file, let the call fail, and then check that the file can be deleted or opened exclusively.